Buff ids are read from column 29 of the skill table, but the code that turns them into buff objects checks them against hand-written enums: EnumBattleBuffID in the buff manager and most buff classes, and a separate EnumBuffId with Chinese member names in BuffValueCorrect. These lists can drift from the table's ids, and some names no longer describe what the buff does. The CRIT_RADIO ids, for example, change iBrokenRadio. Buff-id checks everywhere should match against the ids defined with the skill data. The set of buffs created and their effects must stay exactly as they are now.

The buff manager parses skillTable[29] into buffId. It returns an empty BuffData array when that id equals EnumBattleBuffID.NONE or when there are no aim indexes. Elsewhere it switches on the same id to pick the Buff subclass: BuffDot, BuffFreeze, BuffReturnDamage, BuffPropertyCorrect and others. Every case label is an enum member cast to int. The buff classes then branch on buffId again. BuffDot tells DOT from HOT, BuffPropertyCorrect chooses which stat field to adjust, and BuffValueCorrect uses a different enum, EnumBuffId, whose members are 攻击, 防御, 物防 and 魔防.

The real problem is that the ids belong to the skill data, while the code keeps its own copies of them in enums. Two enums already describe overlapping ids. The English names have also drifted from the meaning. BuffPropertyCorrect needs a comment to explain that CRIT_RADIO changes the broken ratio. I want every comparison to use the per-buff constants that live with the table definitions, so the table stays the single source of truth. Named constants read better than bare integers and stay tied to the data. Because they are const ints, they still work as switch case labels. Keeping the enums and only renaming members would leave two places to update.

The mapping has to preserve the current numeric values exactly. Some of the new names encode meaning the enum names hid. CRIT_RADIO_INCREASE becomes the ratio-broken buff, and CRIT_VALUE_INCREASE becomes the add-crit buff. YAN_JI becomes a block-damage buff that still builds a BuffTime. REBOUND_INJURY, EXECUTE_REBOUND_INJURY, VENGEANCE and BANISH become the physical and magical single and group reflect buffs, and all of them still build a BuffReturnDamage. I need to check each pair against the table rather than trust the names. If two constants share a value, the compiler will reject the duplicate case label, which is a useful check. A value that silently changes will not be caught that way.

For the no-buff check I use the literal 0 in place of NONE. I am probably not adding a table constant for it, since no row describes a "no buff" state. I will keep the comment that explains the empty result. An id that matches no case still falls through and leaves buff unchanged. That behaviour does not change.

The same swap has to happen in the other places that test buff ids. BuffPropertyCorrect needs it in both its enable and disable switches, and the comment there insists those two must stay symmetric. BuffDot needs it in its three DOT/HOT branches, and BuffValueCorrect in both of its switches. The logicType assignments now use EnumBuffLogicDef.DOT and EnumBuffLogicType.属性修正. They should switch to the buff's own logic-type constants, LOGIC_TYPE_WAIT_TIME and LOGIC_TYPE_TIME, so the buff classes stop depending on those enums too. Other files still need a look for references. Only after a search shows the enums unused can they be deleted.

A test should feed each table buff id through the factory switch and assert the concrete Buff subclass it builds. It should also check that an id of 0, or an empty aimIndexs, gives a zero-length array. For BuffPropertyCorrect, enabling and then disabling each id should touch the expected field and return it to its starting value. For BuffValueCorrect, each id should adjust its expected rate field. For BuffDot, DOT and HOT should read limitTime from parameter[3] and parameter[2] respectively.